The core library still uses the old TordaFen namespace and the Torlafen prefix on its shared types, such as the object and string arrays, the XML writer, the model source and the method element. The product now goes by Alfa, and the code, the XML element names and the public type names should all carry the Alfa naming consistently.

The export entry class sits in the TordaFen namespace. Its ReadXml matches a child element named "TorlafenMethod" and builds a TorlafenMethod for it. WriteXml takes a TorlafenXmlWriter, Validate takes a TorlafenModelSource and a TorlafenStrArray, and ADIF_ExportEntryArray derives from TorlafenObjectArray. These base types are being renamed across the project: the import scheme, the report class and the workflow step template array move to AlfaCore with Alfa-prefixed types in the same pass. So this file has to follow, or it stops compiling. The change is mechanical. Behaviour stays the same apart from the names, and the ADIF_ prefix on the export classes is left as it is.

The string literal is the one place that is more than a type rename. The reader now matches "AlfaMethod", and the import scheme's reader changes its case label the same way. Scheme files already saved with a TorlafenMethod element will probably no longer have those methods read, so it still needs a look whether such files exist or need converting. I also need to check where method elements are written, so the tag on output matches what the readers expect. A test should round-trip an export entry with at least one method through WriteXml and ReadXml and confirm the method count survives.